When a dragged furniture piece overlaps two others and leaves only one of them, the red overlap colour and the shared "still touching" state clear anyway, so the user sees a valid placement that isn't one. Entering a piece whose parameter data is missing also throws. Overlap feedback should stay until no overlaps remain, and missing data should not crash.

On trigger enter, the code sets the static CHouse3D_Drag.isTriggerStay and then reads dtoParms.proSort with no null check, so a piece with no dtoParms throws before it is coloured or tracked. I will treat a null dtoParms like a non-ShiPin sort, so it gets the overColor highlight and goes into the overlap list. On exit, the code clears isTriggerStay and resets the colour to cWhite unconditionally. Only afterwards does it call Remove, which takes out only a single copy. Enter adds without a duplicate check, so copies can pile up.

I could add a duplicate check on enter, but RemoveAll on exit covers every copy in one place. The same predicate also drops null entries and pieces that are no longer activeInHierarchy, because destroyed or hidden pieces send no exit and would otherwise keep the list non-empty forever. After that cleanup, the flag and colour reset only when currentOverlapFurs is empty. Disabling fifOther's BoxCollider stays as it is. isTriggerStay is still shared across all furniture, which this does not address.

Tests should cover these cases:
- Enter A, enter B, exit A: the piece stays red and the flag stays true.
- Exit B as well: both reset.
- Enter twice, exit once: the piece clears.
- A destroyed overlapped piece no longer blocks clearing.
- A null dtoParms no longer throws.